The tap-target test for the small interactive fish builds its fish twice by hand, and the two copies have drifted apart. The second fish, the one parented under the pond, never gets its interaction animation name. It also has its Rigidbody2D added after the InteractiveFishSmall component instead of before. Its parameters are borrowed from the first fish. I want both fish built the same way from one shared set of movement parameters, so the test checks identical fish and future setup changes only need to be made once.

Right now the test builds the first fish step by step. It creates the skeleton with a "bite" clip, adds a kinematic Rigidbody2D, adds InteractiveFishSmall, sets animationOnInteraction, creates the SmallFishInteractiveParamsScriptableObject inline on fish.parameters, wires the private rigidBody and transformCach fields through Play.Set, and activates the object. Further down, the pond case repeats most of this for the second object. It leaves out animationOnInteraction, adds the InteractiveFishSmall component before the body exists, and copies parameters from the first fish. These differences make it unclear whether the second assertion checks the same behaviour, and any new required field would have to be added in two places.

My plan is to create the parameters asset once at the top of the test: a fixed 2-second movement time, a linear curve and a 4-unit x offset. Then a local function takes a GameObject, applies the full first-fish setup to it, and returns the component. A local function fits better than a shared helper because the setup only matters to this test and it captures the parameters instance directly. Both fish then share one asset, which matches the old behaviour of reusing fish.parameters.

One thing changes. The test currently keeps the Play.Skeleton return value as anim. Once the setup is inside the function, I will read it back as skeletonAnim from the returned fish instead. I still need to check that InteractiveFishSmall fills skeletonAnim by the time SetActive(true) returns, probably in Awake or through a serialized lookup. If it does not, anim will be null and the later assertions on it will break. The second fish now also gets animationOnInteraction set to "bite" and the body-first order. I need to make sure that the bite animation cannot move it in a way that affects its position checks.

The assertions stay as they are. After half a second, the first fish's x is read. The pond fish must end with x in the 11.8 to 12.2 range and y equal to 5 to three places. If the pond assertions still pass with the now-identical setup, that confirms the earlier differences were accidental. No production code needs to change.